The session tile code-behind and the related services and view model are hard to read. Variables have misleading names: a CprSession is called `tile`, and lists are called `tempSessions` and `tempIssue`. There is also needless copying of Coordinates. Clean this up without changing behavior, so future maintenance is easier.

In Tap_OnTapped, the BindingContext is cast to CprSession but stored in a variable named `tile`. That misleads readers, because it is the session whose IsBrokenDatePopupAlreadyShowed flag gets set. The handler also builds a new Coordinates and copies CoordinateX and CoordinateY from the value that XamarinHelper.GetViewCoordinates already returns. I'll rename the variable to `session` and pass the returned coordinates straight into the InformationTapped tuple. The copy probably exists only by habit. It would matter only if a subscriber mutated the coordinates and the helper result were shared, which I should check, though a fresh result per call looks likely. The sibling template has the same copy plus a roundabout DryIoc.Resolver.Resolve call, so I'll tidy both together.

While renaming, I'll fix the other misleading names too. In CheckBrokenSessions (interface and implementation), `tempSessions` becomes `sessions`. In the view model, `isImportSession` becomes `hasIncidentNumber`, `tempIssue` becomes `remainingSessions` (dropping its pointless initial allocation, and noting that it aliases Sessions), and the export `session` becomes `exportModel`. A test should pin down that the tap still raises InformationTapped with the view's coordinates and the bound session, and that it then sets the popup flag.